The logging-settings conversion code in Module1, which turns settings objects into fixed-layout project-file records and back, calls its string helpers through two-letter names like ku, kq, kg, ko, km and their read partners. Nothing in these names says which field or buffer width a call is for, so checking that a field goes through the right helper is guesswork. I want every helper call in this code to carry a name that says what it reads or writes. The bytes written and the strings read back must not change.

In this file, the set and get routines for the logging-trigger condition, the device-trigger condition and the top-level logging settings record all move strings through short helpers. ku and kt handle the expression device and device name fields through a u* cast. kq and kp handle the program string through q*. kg and kf handle the condition value through l*. ko and kn handle the logging name through p*. km and kl handle the save-file format through o*. The helper definitions show that ko and ku are generic wrappers that just forward to WriteString, and the read side forwards to ReadString. The names therefore add no behaviour. They only make the call sites hard to read.

The real trouble is that the helpers take any unmanaged T*. The compiler will accept a field cast to the wrong buffer type, or passed to the wrong helper, without complaint. The one clue a reviewer has is the pair of the cast and the helper name, and a name like kq tells them nothing. I plan to name each pair after the buffer it serves. WriteString32 and ReadString32 go with u, WriteString120 and ReadString120 with q, WriteString64 and ReadString64 with p, and WriteString512 and ReadString512 with o. WriteConditionValue and ReadConditionValue go with l. Before settling the numbers I still need to check the u, q, p and o struct definitions and confirm those widths. Condition values get a field-based name rather than a width, because their buffer type is specific to that field.

The code suggests another route: drop the wrappers and call WriteString and ReadString directly, since that is all the wrappers do. I am not taking it. The wrappers are the one place where the buffer kind shows up at the call site. Removing them would hide that in a cast. Renaming keeps the change mechanical, with one name swapped for another and the arguments and casts left as they are. Output stays identical.

The helpers are shared across the partial Module1 files, so the rename has to reach everything at once. The other record versions use ko, km, kq, ki, kc and ke on save data and device data. The ver9 save-data routine uses kq, ki and kh. Its doc comment mentions ki by name and needs updating too. The helper definitions file has to rename the wrappers themselves. I also want distinct names for the older lg and lf condition-value pair, something like WriteConditionValueVer1 and ReadConditionValueVer1. That keeps them apart from the kg and kf replacements. Even if they forward to the same code today, the two could diverge later.

The edge cases are about getting the mapping exactly right, not about runtime behaviour. The overlay pattern runs the same helper first with defaults from a fresh object and then with src. Both passes must get the same new name, or the default and source writes would disagree about the buffer. I also have to be careful not to merge two helpers that are really separate, such as the 128- and 512-wide save-format buffers. The ver10 record uses the o-typed one and the ver9 save data uses the m-typed one at offset 138. A leftover old name fails the build, which catches missed call sites. A wrong new name would still compile, though, because of the generic signature.

For tests, I want round-trips that pin down the bytes. Take a LoggingSettingData with non-default strings in the logging name, save-file format, each trigger's expression device or device name, condition value and program. Fill a record with it, read it back, and compare every string field. Ideally I also compare the raw record bytes against output captured before the rename. That shows the renamed helpers write the same buffers in the same places.